The printout data set is referred to under different namespaces across the EJ viewer: some code uses an Objects-qualified name, other code aliases a Database-qualified one. The data set now has a single home in the root viewer namespace, and every user of it, including the file loader and its constructor, must use that one type so the project builds.

This class lives in Telviro.Ej.EjViewer2.Objects and holds its main data set in a readonly field typed Objects.dsPrintout. It takes one as io_dsMainDataSet in its constructor and again in a second method that also takes the history path, CD info list, printer list and application log. Other files instead alias dsPrintout to Telviro.Ej.EjViewer2.Database.dsPrintout, so the code does not agree on where the type lives. With the data set defined as a partial class in Telviro.Ej.EjViewer2, the Objects.dsPrintout form no longer names the right type.

I drop the Objects. prefix in those three places rather than adding a using alias. Inside the Objects namespace, a plain dsPrintout resolves outward to Telviro.Ej.EjViewer2.dsPrintout. That only holds if no type named dsPrintout remains in the Objects namespace, which I still need to check, since one left there would quietly shadow it. The Objects.CCDInfoList and Objects.CPrinterList qualifiers can stay. Callers must pass the same root-namespace instance, and the test is that the solution builds and that loading a file fills the shared data set.